The Software Update page in Settings is out of step with the updater and row helpers it calls, whose parameter names are changing. It needs to keep building and working the same way. Pressing "Check for Updates" should still count as a check the person started, and the status card should still show its action button beside the version text.

The page builds its "Check for Updates" button with a lambda that calls `updater.Check(manual: true)`. It also builds the version card with `Row(..., statusText, trailing: statusAction)`. Both use named arguments. So once `AppUpdater.Check`'s flag and `Row`'s slot for a right-hand element are renamed, this file stops compiling rather than quietly changing behaviour. I update the call sites to `byPerson: true` and `control: statusAction`. That keeps the meaning: the check is marked as started by a person, and the status action sits in the row's control slot. I stay with named arguments rather than switching to positional ones. The boolean especially reads poorly without its name, and positional arguments could bind wrongly if `Row`'s optional parameters are reordered.

Other callers of `Check` and `Row` in the settings pages probably need the same rename, so I'll search the project for `manual:` and `trailing:`. A test should check two things. The button still calls `Check` with the person-started flag set to true. The card still shows whichever action the updater's state picks: Check for Updates, Update Now, or Try Again.